The settings loader carries explicit casts that do nothing: values are cast to object before going into the settings store, and there is an int cast inside the character-mixing helper. The build and code analyzers flag these as redundant casts, which adds warning noise and makes real problems harder to spot. I want this class, and the related files getting the same cleanup, to build without these redundant-cast warnings. Stored settings values, default-value fallbacks, logged messages and the helper's output must all stay exactly as they are now.

The two generic loaders in SettingsBase deserialize a JSON string with Newtonsoft. One handles nullable value types: it reads a T? and stores GetValueOrDefault(defaultValue). The other reads a T and stores num ?? defaultValue. On failure, each logs an error and stores defaultValue. Every one of these stores writes into _values with an explicit (object) cast. _values is probably keyed by the lower-cased key with object values, so the implicit conversion from T already does the boxing or reference conversion. The cast only repeats what the compiler would do anyway, and that is why the analyzer reports it.

The Decode helper XORs each character with (c + i * 7) % 255. As long as c is no wider than int, adding the int expression i * 7 already gives an int, so the (int) cast on the sum changes nothing. The outer (char) cast must stay, because XOR of a char and an int gives an int, and that has to be narrowed before it goes back into the char array. I also need to keep the parentheses that put the modulo before the XOR. I will not change the encoded string literals, the Decode call arguments or the line-number arguments passed to Logger.Error, because the goal is no change in behaviour.

I considered suppressing the warning with a pragma or in the analyzer config. Removing the casts is cleaner, though, and it keeps the rule on for new code. One thing I want to confirm is whether _values is really typed with object values, and not some narrower type where a cast might matter. If it were narrower, removing the casts would fail to compile rather than quietly change behaviour, so the compiler protects me there. For the num ?? defaultValue case with an unconstrained T, the expression already has type T and converts to object on its own. The other files in this cleanup probably have the same pattern and get the same treatment.

Tests should pin down that loading a valid JSON value stores the deserialized value. They should check that a null or missing nullable value falls back to defaultValue, and that malformed JSON logs an error and stores defaultValue. For Decode, a test should compare its output for a fixed input before and after the cleanup, so the arithmetic is known to be unchanged.